When committing fails inside Dispose, the error is silently lost and the code after the using block believes the work was saved. The connection may also stay open. A failed commit should close the connection and still surface the original error to the caller.

Right now Dispose calls Commit on _sqltran when Commit() was requested. If that throws, the catch block just calls _sqltran.Rollback() and carries on. Nothing rethrows, so a failed commit looks like success to whoever wrapped the work in a using block. The doc comment says the connection is still closed. Whether the code after the catch actually closes _sqlconn on this path still needs a look. Also, if Rollback itself throws, control leaves before any close.

I'll keep the rollback attempt but wrap it in try/finally so _sqlconn.Close() always runs, then use a bare throw to rethrow the commit exception with its stack intact. Throwing from Dispose is usually frowned on. Here, though, hiding a lost commit is worse, and the doc comment should say so. One edge case: if Rollback throws, its exception replaces the commit error. That is acceptable but worth knowing. Tests should force a commit failure and assert three things: the exception reaches the caller, Rollback was attempted, and the connection ends up closed, including when Rollback also fails.